The upgrade-progress fields in WeaponPlayer are floats, but their names use the "m_n" prefix, which in this codebase marks an integer. That misleads anyone reading the weapon code. Rename them so the prefix matches the float type, and keep every derived weapon compiling and behaving as it does now.

WeaponPlayer declares m_nCurrentWeaponUpgradeT and m_nCurrentWeaponUpgradeMinMaxT as protected floats. SetLevel computes them as fractions: the upgrade index divided by nMaxUpgradeVal, and the level over _MaxUpgradeVal. The other members follow the m_n-for-int, m_f-for-float convention, for example m_fUpgradeProb next to m_nCurrentWeaponUpgradeIdx. So these two names suggest integers when they hold values meant for lerping. In Weapon_DoubleShot, passing m_nCurrentWeaponUpgradeMinMaxT into Mathf.Lerp looks like an int-to-float mistake, even though it isn't one.

I'm renaming both fields to m_fCurrentWeaponUpgradeT and m_fCurrentWeaponUpgradeMinMaxT. I'm not changing any types or arithmetic. Because the fields are protected, every subclass that reads them has to be updated together: Weapon_DoubleShot uses both, and Weapon_Laser and Weapon_MegaBomb read the upgrade T. I still need to search the project for any other derived weapon that references the old names. A clean build is the real check. Any test should only confirm that the scale and fUpgradeT values are unchanged for a given level.